When a call into the AxisVM model fails while the timber design member component is running, the user gets no clear message on the component's Error output, and the run may never report done. Any such failure should show its message on the Error output, and the run should still finish and report done, so users know what went wrong and can retry.

The timber design member component does its model work on a background worker. In the completion handler it sets harvestResults and then schedules a new solution on the document, so the values are collected in a later solve. That handler never looks at e.Error. If a model call throws inside the worker, the exception is lost. The Error output stays silent, and the model update begun for the run is probably never ended. The fix belongs in that handler. When e.Error is not null, I call AddError with the exception message under "Timber Design Member", call axModel.EndUpdate, and set done = true. The existing scheduling then still runs, so the next solve writes the error and the Done value. Catching the exception inside the worker would also work, but the worker cannot touch the solution, and handling it at completion keeps one path for every failure.

For the test I use the standin model and replace its TimberDesignMembers with a subclass whose BulkAdd throws InvalidOperationException. I wire up the beam and the ULS/SLS settings, solve until the Done output is true, and assert that the message appears on the Error output. This shows that the run ends and that the text reaches the user.